When several controls exist, this filter control reads property changes that belong to other controls. If any property in a new or updated batch is its own, it applies every property in that batch, including another control's stage count. Each control should react only to its own properties.

Both the new-properties handler and the updated-properties handler check `args.NewProperties.Any(a => a.OwnerUid == Uid)` (or the `UpdatedProperties` equivalent), which is the right gate. Inside that gate, though, the loop walks every property in the collection. A batch can mix properties from several owners. When one of them is ours, we also pick up another control's `NumStagesKey` and anything else matched by name, and reconfigure ourselves from foreign values. I'll filter the loop by `OwnerUid == Uid` in both handlers, so it only ever sees our own properties.

The outer `Any` check becomes redundant, but I'll keep it. It's harmless, and leaving it keeps the change small. If any other handler in this file loops over properties the same way, it should probably get the same filter, so that's worth a look. A test should raise one args batch holding properties from two owners with different stage counts and assert that each control takes only its own value. It should do this for both new and updated properties.